The test scene has almost nothing for the floodies, armour and clothing behaviour, so those parts of the game go untested. The bandit carries no armour, its head cannot be cut off, and the floodies crystal is only a trigger. The player has no floodies view, sand time or mouse look. There is no armour or clothing to pick up, and no way to make the camera follow the player. The shared scene should provide all of this, and every test should start with no enemy wave running. Then tests can cover floodies, dismemberment, armour inventory, clothing and camera behaviour end to end.

Construir already builds a player, a bandit prefab, weapons, a shop and UI, but it stops short of what the floodies and armour features need. The bandit gets an empty armour array, so SpawnArmadures has nothing to hand out. Its head bone is not severable, and its ragdoll does not drop floodies. The crystal prefab is only a trigger sphere. The player has no CountDown, floodies view particles, FloodSandTime or LookAtMouse. The weapon has no wear tint, no tip for attaching severed parts and no experience settings on RecursHitted. Criatura leaves the defence-break particle fields on EsserViuController empty. Tests for drain, poisoned sand, death to crystal, dismemberment and inventory would hit null fields or do nothing.

Most of the work is filling those gaps on the objects that already exist. I give the bandit five armour prefabs, one per category from Pobre to Reial, cast from the loop index. I also turn on ActivarFloodies and make its head severable with a DesmembrarPart that holds a hidden "DESMEMBRAT" ragdoll piece. For the crystal, the tests drive Sorra through OnCollisionEnter and look up crystals with Physics.OverlapSphere. So I make it a solid sphere with a Rigidbody instead of a trigger. That probably matches how the real prefab lands and gets touched. FloodSandTime gets a 2000 combat wear value and a Tics mesh with the sand shader, so the sand time has something to draw on.

For loose gear I add public builders for an armour piece and a garment, on top of a shared body builder. They stay public because ArmaduraTests builds a second helmet itself. Each piece is inactive, with a Rigidbody, category, selectable skin and a "Malla" child. That child carries a box collider, a skinned mesh whose single bone is named after the body's bone for the zone, and an outline. The bone name is chosen by indexing Head, RightHand, Spine, Hips, RightFoot with the zone. The garment casts its zone to TipusPartCos for RootBoneCloth. Both depend on enum order, which I still need to check against TipusArmadura and TipusPartCos. The garment also turns off blend shapes on an Equipar that only the armour builder adds explicitly. It probably comes in through a required component on PartVestimenta, and I need to confirm that before relying on it. A helmet and a tunic then go on the floor near the player. They sit low enough that the player does not trip on them.

Camera following goes into a separate method rather than into Construir. Existing tests place the camera by hand, and FollowTarget plus CameraCollisions would fight them. Inside that method I deactivate the rig, add and wire the components, then reactivate it. That way their Awake and OnEnable run with target, CamPos, maxDistance and the wall mask already set.

One hazard crosses tests. EnemyWaves keeps spawnActivated as a private static, so a wave started in one test would still be running when the next scene is built. I could add a reset method to EnemyWaves, but that changes game code only for tests. So I clear the flag by reflection at the top of Construir, next to Host.Reset. If the field is renamed, that line throws, which at least fails loudly.

The tests should pin down several things. Floodies drop by one per frame. A poisoned crystal takes 5000 and dissolves the skin, then it comes back. A crystal drops where a bandit dies, and a cut severs the head. In the inventory, picking up, opening, browsing with wrap-around, wearing on the body's bone with the blend shape at 100, dropping at dropArma and closing all work, and a worn helmet stops a bandit's blow to the head. The camera backs off only as far as the first breakable wall.